When a reader accepts the update for an outdated downloaded issue, the row only rebinds to its model. The new version is never fetched, so the issue stays stale. Accepting the update should download the issue again, including its media, and then refresh the row.

Today each row item's OnRequestAdapterRefresh handler is a lambda that only calls SetModel(item.Model). That rebinds the holder: it detaches the old model and event handlers and binds again. Nothing starts a download, so when the row asks for a refresh because its issue's contents were lost to an update, the row redraws but the issue never comes back. I'll replace the lambda with a named handler that first calls item.Model.DownloadFullIssue(null, item.Model.HasMedia) and then SetModel. Passing HasMedia means the media is fetched again only if the issue has media. A named method also lets me document why the refresh re-downloads.

The new row-action tests already cover this. They download issue 101, mark its DownloadedVersion as "1.0.0", restart on the same data folder with the shared TestDevice.OpenGrid, and expect the "updated" dialog. The taken-update case should pin that the issue is downloaded again. The declined case should keep "1.0.0" and open the viewer. I should still check whether the handler needs unsubscribing in Dispose, and whether an in-flight download conflicts with a rebind.